Shapefile layers in UTM (EPSG:32632, for example) come back from GetDataset with raw metre coordinates instead of WGS84 lat/lon. A driver name that begins with "shape" is not treated as ESRI Shapefile. Writing a row whose numeric field holds DBNull fails instead of leaving the field empty. When the layer rejects an update or insert, UpdateByDatarowHandler still reports success, so sync thinks the row was saved. Projected layers should read and write in WGS84, empty values should stay empty, and a refused row should be reported as a failure.

The transforms are built only when `m_InputCRS.IsSameGeogCS(m_CRS) == 0`. A projected CRS on the WGS84 datum, such as EPSG:32632, shares its geographic CRS with WGS84, so the condition is false. No transform and no axis swap are set up, and metres pass straight through as if they were degrees. The intent is to skip the transform only for a plain WGS84 lat/lon layer, so I'll also build it when `m_CRS.IsGeographic() == 0`. Checking projected-ness rather than comparing full SRS equality keeps the existing pass-through for WGS84 geographic layers, including the skipped swap. The read test should become a theory over 25832 and 32632 and assert lat/lon near 9.0 for the same easting and northing. That needs a `MakePointLayer` overload that takes an EPSG code.

The driver check uses `IndexOf("shape") > 0`, which misses a match at position 0, so a string starting with "shape" keeps its raw name and probably fails to resolve. Changing it to `>= 0` maps any string containing "shape" to "ESRI ShapeFile", and the comment should say so. In the field-setting path, only a C# null counts as "no value". A DataRow cell that was never set holds DBNull.Value, which falls through to conversion. I'll treat DBNull the same as null. Strings on a non-nullable field still get "", and a numeric field is left unset. A test should insert a new row without "height" and read back an empty value.

Both `SetFeature` and `CreateFeature` return an OGR error code that is ignored today. I'll throw on a non-zero result so the existing catch turns it into the failure result, probably 0. That covers both paths. I'll throw on update before `SyncToDisk`, so a refused update isn't followed by a sync. A test should force the layer to refuse a row and expect 0.